Several data-layer tests pass without proving anything. In the juan test, the id that getIDfromJuan returns is stored and never checked. UpdateJuanByID is called on a row that has not been modified, so it cannot show that an edit is saved. The Volumes test builds its own bare 案卷表 row, and a form test builds a different one in a different 全宗. It also accepts any last 档号 that sorts at or after the new one. Each test should check the value the method really returns or stores, and every test should create volumes the same way J7 does.

In the juan test, getIDfromJuan is called with 题名 = null. Its result goes into a local variable that nothing reads, so the lookup is never checked. UpdateJuanByID then receives the table exactly as getAllJuanDataFromID returned it, and the test only asserts that it returns true. Volumes builds its own 案卷表 row with only a few columns filled in. The form tests have a private Volume helper that builds a different row: its 全宗号 is empty and it has no 用户ID. Finally, getLastAnAid is compared with CompareOrdinal, so that assertion passes for any 档号 at or after the new one.

For the lookup, I first set a known 题名 on the row using the raw Exec helper. I then assert that getIDfromJuan finds the same id as saved["id"] when given that 题名 and 顺序号 "1". Searching with a null 题名 is probably not how callers use the method, so I avoid it. For the update, I change 姓名 to a new value before calling UpdateJuanByID. Then I read the row back through GetJuanDataFromID and assert the new value, which proves the update actually writes.

For volumes, I move Volume into the shared test base class. There it uses 全宗1 and fills in the fuller row, including 文号, 责任者, 页数, 备注 and 用户ID, because that is how J7 writes volumes. Volumes then calls this helper and expects the 文件题名 "关于档案整理的通知". The form test file drops its own copy, and the base class now needs System.Data. Because only this volume exists, getLastAnAid can be asserted to equal aid exactly. I should still check that the form tests pass with the row now under 全宗1 instead of an empty 全宗号, and that each test starts from an empty table.